The home policy list has no way to renew a policy. Today a user must open the policy's summary first and renew from there. Each home list item should offer a renew action that behaves exactly like the summary's renew: it should create the renewal quote and open that quote's summary, ready to edit and pay.

Right now this list view model exposes only `CmdViewPol`, which opens the selected policy through `OnCmdViewPol_ClickAsync`. The renewal flow lives on the summary view model. There, a renew command posts to the RenewPolicy API, swaps `pPoluid` for the new quote's uid, loads it as a quote and pushes the summary page. I could copy that API call into the list view model, but then the two renew paths would drift apart. I would rather build a fresh `TransHomeSummaryViewModel` with `pPoluid` set from the item's `PolUid` and execute its `CmdStepRenew`. That way the list and the summary share one code path. I need to check that the home summary view model exposes `CmdStepRenew`, and add it if it does not. The travel and domestic lists get the same treatment.

The command parameter is untyped, so I only act when it is a `MobtPolicyListItem`. Anything else, including null, does nothing. The list item template still has to bind a renew control to `CmdViewRenew`, probably only where renewal applies. A test should pin down two things. First, executing the command with an item renews that item's uid and shows the new quote's summary. Second, any other parameter is ignored.